Tree view item clicks (toggling a branch open or closed, or selecting an item) change the selection the same way code-driven changes do, so the tree view cannot tell the user's clicks apart from programmatic ones. Clicks should count as user-driven. The "Empty" label should also follow the consolidated UITileType tile-state enum.

When an item is clicked, the handler does one of two things. On a toggle, it fires TriggerEvent_ItemToggle, calls RebuildItemHeights and clears the selection with SelectClear(). Otherwise it flips the item with SelectItem(this, !cSelected). Both calls rely on the default form, so they look identical to selection changes made from code. The fix I have in mind is to pass true as the new trailing argument on both calls, marking them as coming from the user's click. The clear on toggle needs the flag too, because the click causes it just as much as a direct select does. I still need to check which other call sites of these methods should stay on the default.

Separately, the "Empty" label colour is looked up with UITileState.Disabled. Elsewhere the codebase is moving to UITileType, with members such as Hover and Default, so this lookup has to move as well. cColour_Text is indexed by the enum's integer value, so I need to confirm that UITileType.Disabled maps to the same slot the disabled text colour occupies. If it doesn't, the label quietly changes colour.

Tests should pin down three things:
- clicking an item marks the selection change as user-driven;
- toggling a branch clears the selection with the same marking;
- the empty label still renders in the disabled colour.